The "LayerEps2DModifier" command's enable check breaks when a selected node in the layers tree has no layer behind it. The check should skip such nodes and still enable the command if an EPS layer is selected elsewhere, so selections with layer-less nodes do not fail.

The enable check walks the selected nodes of the layers tree. For each LayersTreeNodeBase it gets a layer through Toolkit.GetLayerFromLayersTree, then passes layer.Dataset to CheckLayerDatasetIsEPSLayer. When a node has no layer (for example a LayersTreeNodeBase built with null), GetLayerFromLayersTree probably returns null. Reading Dataset on it then throws instead of moving to the next node. That means one odd node in the selection stops the command from enabling, even when a real EPS layer is selected after it. The fix is to require layer != null in the same condition. A null layer then just fails the test and the loop goes on. I prefer this to catching the exception or filtering the nodes beforehand, because it is the smallest change and keeps the existing break-on-first-match flow.

The test should open a map with a LineEPS dataset and select the active map layers. It then puts a LayersTreeNodeBase(null) ahead of the real selection, which it reaches through the LayersControlManager in the DockBarManager. Finally it asserts that Action.Enable() for "LayerEps2DModifier" returns true. This covers both things: no exception, and the EPS layer after the empty node is still found. The test needs usings for SuperMap.Desktop.UI and SuperMap.UI.